When the application is launched with command-line arguments, it still runs the startup version check. The check should only run on a plain launch with no arguments. The manual/help and web-page links also fail to open, because starting a URL directly no longer goes through the shell on the current runtime. Both should work as users expect.

VersionCheckFlg is an auto-property with no initializer, so it starts false. The constructor reads it when it calls svc.InitMenuForm(this, VersionCheckFlg), and the existing comment already says only a value set inside the constructor chain can take effect. So anything App assigns after construction comes too late. I want the initial value to follow the command line directly: Environment.GetCommandLineArgs().Length <= 1, meaning only the executable path is present. A property initializer runs before the constructor body, so the value is ready when it is read. That is simpler than threading a parameter through the constructor. I'll update the comment to match.

Process.Start(url) relies on UseShellExecute defaulting to true. That held on .NET Framework but is false on .NET Core, where a bare URL throws Win32Exception and lands in the catch. I'll pass a ProcessStartInfo with UseShellExecute = true in both link handlers. The existing Win32Exception catches stay. A test should pin down that the version check runs on a launch without arguments. It should also exercise fetching the version file from the configured URL against a local server.